In the after-sales order code, the loop that totals each suit's prices uses the anonymous locals `num` and `num2`. A reader has to trace the arithmetic to learn that one is the gross total and the other the total net of discount. The names should say what each value is, so the SQL parameters they feed are easy to check. Behaviour must not change.

Right now, for each suit in `order.Suits`, the code walks `order.Items`. For every item that belongs to the suit it adds `item.Price * item.Amount` into `num` and `(item.Price - item.Discount) * item.Amount` into `num2`. It then binds `num` to `@VPrice` and `num2` to `@Price`. The comment already says VPrice is the gross total and Price is net of the per-unit discount. The names fight that comment, and it would be easy to swap them when binding. I'm renaming them `grossPrice` and `netPrice` so each binding reads as what it means.

A pure rename is enough. Reworking the accumulation into a LINQ sum or a helper is possible, but it goes beyond a naming fix and would risk subtle behaviour changes in the decimal handling. Both locals are still declared inside the suit loop and reset to 0M for each suit, so the totals don't carry over between suits. The arithmetic, the item-matching condition, parameter names and index handling all stay the same. The mail search method has the same kind of problem with `str` and `str5`, so I'm renaming those to `columns` and `where` as well. An existing test, if there is one, should still pin the example values: price 100, discount 20 and amount 2 give VPrice 200 and Price 160.